Some of the game's tests are hard to read and easy to break because they use bare numbers where a name would say what is meant. The save test keeps pool indices in variables named `tree` and `stone`, which read like objects rather than indices. The frame-counter test hard-codes 30 as the expected FPS. Other test files index stock arrays with 0 and 1. The test suite should say what each value means, and the FPS check should follow the session's configured frame rate, so that changing that rate does not silently break the test. Test behaviour should stay the same.

The save/load test in TitleAndSaveTests finds the first in-use tree in `WorldManager.Shared.Trees.ItensOnPool` and stores its position in a variable called `tree`. It also stores `quarry.CurrentResourceIndex` in `stone`. Both hold integer indices, but the names suggest a tree object and a stone resource. After reload, the test indexes the pool with `tree` and compares `stone` against the quarry's index, and a reader can easily misread those lines. I am renaming them `treeIndex` and `stoneIndex` so the type and purpose are clear. The logic and the asserted ranges do not change.

The frame-counter test checks that the screen shows `30f.ToString("0.00")` FPS, both at start and after toggling Options with a pause in between. The 30 is a copy of the session's frame rate, so the test and the simulation can drift apart. Referencing `Example.Session.FramesPerSecond` ties the expectation to the real setting. I'll need to confirm that `FramesPerSecond` exists on the session with that name and is numeric, so that `ToString("0.00")` produces the same format. The test name still says "ThirtyFrames". That is probably fine while the rate stays 30, but it would become misleading if the rate changed. I am leaving the name alone rather than widening the scope. I keep the "0.00" format because it matches how the counter renders.

The same cleanup is going into EconomyTests and BuildTests. There, `CurrentResources[0]` and `Stock[0]`/`Stock[1]` become lookups through `ResourceType.Yellow` and `ResourceType.Green`. This relies on the enum values matching the existing array positions, which the other files assume. Doing it across the suite keeps the style consistent.

None of this should change what the tests verify. After the change, the save test should still confirm that the tree's RegenerationTime comes back between 100 and 101 and that the quarry's resource index and amount of 50 survive a reload. The FPS test should still pass both checks, with pausing excluded from the measurement. Running the suite unchanged is the check that these are pure readability edits.